The manager tool can only open an Octopus Server instance whose name it already knows. Users need to see every server instance installed on the machine and pick one, so the instance store has to be able to enumerate installed instances for an application.

Right now the registry-backed store can only look up one instance at a time. GetInstance opens the key for that name under the application, reads the configuration file path value, and returns null if the value is missing. Nothing lists what exists. The new selection model in the tools needs a list, so that it can show choices and fall back to a default name when the list is empty. I'll add ListInstances to IApplicationInstanceStore, which means any other implementations need a look.

The registry already has one subkey per instance under the application's key. So I'll open that key, enumerate its subkey names, and run each name through GetInstance. That reuses the existing path check instead of repeating the read. Subkeys without a configuration path come back null, and I filter those out. If the application key doesn't exist, the method returns an empty list, not null, so callers can test it with All or FirstOrDefault. Tests should cover three cases: a missing key gives an empty list, incomplete subkeys are skipped, and every valid instance is returned.